Every call into ModuleConnect that reads, writes or deletes data picks its target database with a bare integer: 0, 1, 3 or 4. From the call site alone a reader cannot tell whether a query runs against the desktop cache, the mobile SQLite file, the local database or the SIGTAP tables. That makes mix-ups easy and code review hard. I want each of these calls to say plainly which database it hits. Behaviour must stay exactly the same, so every call keeps going to the same database it reaches today.

Right now this form passes magic numbers into ModuleConnect. ReadSQLCEDataTable gets 3 for the mob_equipe lookup of cnes_pai and 0 for the info_paciente read. DeleteSQLCE gets 0 when a patient is removed. executeSQLiteResult gets 1 for the status query. IniciaTabelasSIGTAP gets 4 before the CID and procedure files are read. The only way to know what each number means is to open ModuleConnect, and a few call sites elsewhere carry trailing comments like "//MOBILE" and "//LOCAL" to make up for that. This is the root problem: the selector has no name.

I'll name the selectors as constants on ModuleConnect and use them at every call site. The mapping is 0 to CACHE_DESKTOP, 1 to CACHE_MOBILE, 3 to LOCAL_DATABASE and 4 to CACHE_SIGTAP. I'm choosing plain int constants over an enum. An enum would change the parameter types of every ModuleConnect method, and the many callers across files would all have to change shape at once. With int constants the signatures stay as they are, any call I miss still compiles, and the values stay identical. The names should line up with what ModuleConnect already does for each index. I need to check that against its connection-selection code rather than trust the comments.

Several other places pass these same numbers, so they must change together. The team/device lookup uses 3, 1 and 0, the latter through FormPrincipal.insertUpdatePaciente. The user, export and patient lists and the sync code use 3, 0 and 1. The value-merge helper calls UpdateSQLCE with 3 and executeSQLiteResult with 1. I should also grep for any index 2. If it is used somewhere it needs a name too; if not, I'll leave it alone rather than invent a meaning. The SQL strings and their quote escaping stay untouched.

Since this is a pure rename of literals, a test should pin down that each constant equals its old integer: 0, 1, 3 and 4. It should also check that a representative read through each name still reaches the same database, for example that info_paciente resolves through CACHE_DESKTOP and mob_equipe through LOCAL_DATABASE.